The Delta T heater driver code builds and parses its serial messages with bare numbers: 0xB5 for the heater status request, 0x26 for the temperature sensor request, 254 for the version request, and 0x20 and 0x32 for the source and destination addresses in the frame header. The reply parser compares against the same literals, and its comments repeat them. This makes the protocol hard to read and easy to get wrong when it changes. I want these commands and addresses named, using the project's shared command and address definitions, with no change to what goes over the wire.

Right now the driver works with magic numbers. The polling code sends a two-byte message of 0xB5 plus a heater index (0 or 1) to ask for heater status, and records that index in indexStatus_HeaterLastRequested. It sends 0x26 plus a sensor ID taken from Config.DeltaTHeaterDriver.SensorID_Array to ask for a temperature. It sends a single byte of 254 to ask for the version. sendMessage frames each payload with 0x3B, a length byte of input length plus 2, then 0x20 and 0x32 as the two address bytes. On receive, the parser checks the command byte for 254, 0xB5 and 0x26. For temperature replies it also requires the byte before the command to equal 32, which is the same value as 0x20.

Nothing is functionally broken. The trouble is that the meaning of each byte lives only in comments and in memory. The numbers 32 and 0x20 are the same address written two ways, so a reader cannot easily tell that the temperature check is really asking whether the reply is addressed to the PC. If a command code changes, every literal has to be found and changed by hand.

The project probably already has enums for these: EnumCmdsDeltaT with COH_REPORT and TEMP_SENSOR, EnumEfaCmds with GET_VERSION, and EnumEfaAddress with PC and COH_ChannelA. I'll use those, cast to byte, rather than adding local constants in this class, so the send side and the parse side share one definition. I still need to confirm that each member's underlying value matches: COH_REPORT 0xB5, TEMP_SENSOR 0x26, GET_VERSION 254, PC 0x20, COH_ChannelA 0x32. I also need to check that each enum's underlying type fits in a byte, so the casts in the byte array initialisers compile and keep the values. If any value differs, the change would silently alter the protocol.

I'll leave some literals alone on purpose. The 0x3B start byte and the 0x10 length check on status replies are not commands or addresses, and I don't know of a named value for them. The numeric heater indices 0 and 1 stay as they are too. The version reply handling, where VersionString is set to "1", is unchanged. The existing comment saying "command byte is 254", and the one about replies with 32 in the byte before the command, will no longer match the code's wording. I should reword them to name the command and the PC address, even though they stay accurate about the values.

For edge cases, the temperature block checks the command byte twice, once outside and once inside the address check. I'll keep that structure as it is and only swap the literal, so behaviour stays identical. The address comparison now reads as a check that the reply is addressed to the PC, which is what 32 meant.

A test should pin down the exact bytes: sendMessage with a COH_REPORT request must still produce 0x3B, length, 0x20, 0x32, 0xB5, then the index. The temperature and version frames must likewise match their old byte sequences. On the parse side, feeding canned replies should still set DutyCyclePercent and the output status for the last requested heater. It should still decode temperatures only when the byte before the command is 0x20, and it should still mark the driver connected on a 254 reply.